The layout viewer's Print and Poster Print buttons cannot be tested end to end under Wine. Tests can already answer the system Open File dialog the way a user would, but they have no way to pick a printer in the system Print dialog and press OK. A test therefore cannot drive an actual print job through to a real queue. We want tests to be able to choose a named printer, such as a CUPS-PDF queue, in Wine's Print dialog. That lets them check the pages that actually come out, including landscape poster tiles.

Right now `ChooseFileInDialog` starts a WinForms timer that ticks every 100 ms on the calling thread. Each tick it looks for a system dialog of class #32770 and gathers its child windows with `EnumChildWindows`. It then searches for the file name box, which is comdlg32's combo box 1148 or, failing that, the edit 1152. If it finds neither, it returns and tries again on the next tick. If it finds one, it disposes the timer, sets the text with WM_SETTEXT, and posts IDOK. The polling and the dialog discovery are generic. Only the part that recognises and fills the controls is specific to Open File.

I need the same kind of helper for Wine's Print dialog, so a printer test can pick the CUPS-PDF queue "CV-PDF" before pressing Print or Poster Print. Copying the timer loop would duplicate the fragile polling. Instead I'll pull the loop out into a private `WhenSystemDialogShown`, which takes a callback given the dialog and its controls. The callback returns true once it has answered. The timer is disposed only after a true result, so a dialog whose controls are not ready yet is simply polled again. `ChooseFileInDialog` becomes a callback that keeps its current lookup and messages. It returns false where the old code returned early.

For printing, the callback finds the printer list, comdlg32's combo box cmb4 (1139), and selects the printer with CB_SELECTSTRING, searching from index -1. CB_SELECTSTRING changes the selection without notifying the dialog. I suspect comdlg32 would then keep its printer data for the old selection. So I also post a WM_COMMAND carrying CBN_SELCHANGE for 1139 with the combo's handle, then post IDOK. Both messages are posted, not sent, so they are processed in order, with the change before OK. If the printer name matches nothing, CB_SELECTSTRING probably leaves the selection as it is and the job goes to the default printer. A test that expects a new PDF in the output folder would catch that.

The tests will print the A4 portrait layout. Plain Print should give one A4 portrait page. Poster Print should give two landscape sheets, which CUPS-PDF writes as rotated portrait pages. That poster case only comes out right if the poster tiler turns PrintableArea when its orientation doesn't match PageBounds. Otherwise the tiles would run off the sheet, so that fix belongs alongside this change.